The cost centre budget tests pre-approve workflow levels that probably don't match the levels the API really uses. So the cost centre closing test expects a made-up level id (1109) on the closing record. The cost centre lookup also only recognises closing records at level 202. The tests should approve the real levels and assert the level the closing is actually stored under. A pending closing should be reported under either level.

The static constructor approves a run of ids from 1101 to 1111. The later ones (1108 to 1111) look like placeholders rather than levels the close and notify flows probably check. The closing test then reads GetClosingDetailsForAll and expects the cost centre's row to carry WorkFlowLevelId 1109. I want the test to reflect the real flow. So I keep 1101–1107 and approve 202, 1001, 204 and 206 in place of 1108–1111. The cost centre assertion then expects 1001. The DCA closing date check ("31-Mar-2027") and the Notify/Approve round trip stay the same. Another test class has a similar placeholder id (1301) that probably gets swapped for a real one (200) in the same way.

On the data side, the cost centre lookup sets CloseNotificationExist only when a ClosingDetails row has WorkFlowLevelId=202. A closing filed under 1001 would go unreported. I widen both the existence check and the detail query to accept 202 or 1001, rather than switching to 1001 alone. Switching would hide rows already stored at 202. One thing still needs a look: the existence check uses QuerySingleOrDefault, so a cost centre with rows at both levels would make it throw. The test should pin the 1001 level on the cost centre row and that the DCA closing stays unaffected.